The Achievements class, and many other classes in the Aurelion mod, has a "// Token: … RID: … RVA: … File Offset: …" comment above nearly every class, field, method and property. These numbers tell a reader nothing about the code. They also contradict each other across files, and they bury the few comments that actually explain things, such as why an achievement identifier has to match its attribute. Please clear this noise out of the source so it is easier to read and review. Code behaviour and the real explanatory comments must stay exactly as they are.

In Achievements, each member carries a comment of the form "// Token: 0x… RID: …", and on methods it continues with "RVA: 0x… File Offset: 0x…". This covers the four UnlockableDef fields, RegisterUnlockables, NewUnlockable, and the nested challenge classes with their OnInstall, OnUninstall and hook methods. The BrotherKilled field has one too. Mixed in with these are comments someone wrote on purpose. One says the identifier must match its RegisterAchievement attribute. Another explains the name-key prefix in NewUnlockable. Others cover why the barrel interaction runs first, and why Skin03Challenge matches names by substring. The numeric comments add nothing a reader can act on, and they push the useful comments out of sight.

The numbers also can't be trusted to describe anything. In FlyMain, the isSprinting getter is tagged RVA 0x00004DE4 and the inFlight getter 0x00004E04. AurelionNewPrimary's OnExit also claims 0x00004E04. In StarsController, NewOverlapAttack carries a higher RVA than the FixedUpdate that follows it. Nobody keeps these values up to date when code moves, so they are already misleading. Any edit will make them more so.

I considered keeping them and correcting them, or turning them into XML doc comments. Neither makes sense. Nothing in the project uses these values, and a doc comment that just repeats a token number is still noise. Deleting them outright is the only option that doesn't leave something to maintain. I'll remove every line of this form. That includes the two-line variant on properties, where a "// (get) Token: …" line follows the "// Token: …" line, as on FlyMain's isSprinting and inFlight and StarsController's resetInterval, damageCoefficient and bodyAttackSpeed. The blank lines between members stay, so the layout looks the same, only without the clutter.

The edge cases are about not over-deleting. Any comment that explains intent has to survive, character for character. That means the multi-line notes inside RegisterUnlockables, NewUnlockable, BarrelInteraction_OnInteractionBegin, Skin01Challenge.LookUpRequiredBodyIndex and GlobalEventManager_onCharacterDeathGlobal. In Prefabs, the "/// <summary>" block after the field list is real documentation and also stays. Attributes matter here too. The RegisterAchievement attributes on SurvivorChallenge, Skin01Challenge, Skin02Challenge and Skin03Challenge sit directly below a token comment. Only the comment line goes, and the attribute must stay attached to its class. In the same way, NewUnlockable's `where T : BaseAchievement` constraint and the hook subscriptions and unsubscriptions must not be touched.

This isn't limited to Achievements. The same cleanup applies to FlyMain, AurelionNewPrimary, Prefabs, StarsController and the other classes that carry these comments. Doing it all at once avoids a codebase where half the files have the markers and half don't. I'll still need to sweep the rest of the project for leftovers, including any variants with other prefixes.

Behaviour can't change, because only comments are removed. The check is that the project still compiles cleanly with no new warnings. I'll also run one game session to confirm that the four unlockables still register and show their names, descriptions and portraits. A search for "// Token:" and "RVA:" across the sources should come back empty. A review of the changed lines should show only comment lines going away, with no code or explanatory comment text altered.